When bloom begin/end records are brought into frmBuchungen, the economic year comes out wrong. A year such as 2026 is stored as 4026. The import should keep the year from the source unchanged so each record lands in its real economic year.

In the import loop, each row from rs2 becomes a new record in blueherntebegin with a fresh GUID. Its wirtschaftsjahr is computed as the source value plus 2000, and a comment justifies this by claiming the file stores two-digit years. Rows that already carry a four-digit year therefore get pushed two thousand years ahead. They then fall outside any real economic year, and lookups by year will probably miss them. The fix is to take CDbl(IstNull(...)) as it is, with no offset.

I could instead add 2000 only when the value is below 100. That would keep a guess alive about two-digit input, and nothing I know confirms that format. Copying the value straight keeps the import symmetric with whatever writes the file, which I still need to check. A test should import a record with a four-digit year and assert that the stored wirtschaftsjahr equals it.